Several test classes each write their own small helpers for the same jobs: building a box-collider object, dispatching a required message to a component, listing a prefab's clones, making a ground plane. These copies drift in signature and behaviour. Tests should share one set of fixture helpers, so scenes are built and messages delivered the same way across suites.

In SmallKitTests I have a private Box(name, x, y, z, size) that creates a named object at a position and adds a cube BoxCollider. Hit builds a Rigidbody bullet and calls target.SendMessage("OnCollisionEnter", ..., SendMessageOptions.RequireReceiver) once per hit. WeaponTests has its own Box with the tag last, plus Clones and Times. AITests and PlayerTests each spell out a 200×1×200 ground collider. Every suite repeats the RequireReceiver SendMessage form. Because the copies have different parameter orders, they are easy to misuse.

I'll move these helpers into the SceneTest base and delete the local copies. Hit will call the shared Send(target, message, arg). SmallKitTests' Box is gone, so any remaining call sites in this file need to resolve against the shared Box(name, x, y, z). Its cube-size argument needs checking to confirm the base version covers it. WeaponTests passes the tag as the first argument, so the shared Box probably sets the tag from the name when they match. A missing receiver should still fail the test, so Send has to keep RequireReceiver. The existing collision tests should still pass unchanged.